Sweeping and spraying time credited to a fire is wildly inflated. Every frame, the extinguisher hands the fire its running totals instead of that frame's time, so the fire's totals grow much faster than real time. Frames spent spraying a fire without sweeping are not counted at all. The fire-loss check can also get stuck once it passes its threshold, even when a fire is being targeted again. Fire progress should reflect the real time spent on each fire.

Right now, when sweeping with a current target fire, I call AddSweepingTime with timeSpentSweeping and timeSpentSpraying. Those are this extinguisher's running totals, and the fire adds them on top of its own totals, so the amount credited grows every frame. The fix is to pass Time.deltaTime for both values, so each frame adds only its own share. I could reset the totals or pass differences between them, but the per-frame delta is the simpler choice. Frames where I spray on a target without sweeping currently add nothing. I'll add an else branch that adds zero sweeping time and a delta of spraying time.

The loss check is a separate problem. Once timeSinceLastFireHit passes fireLossThreshold, the block that could clear it never runs again. I'll also enter that block when currentTargetFire is set. A test should confirm that spraying one fire for N seconds adds roughly N seconds to its totals, not a quadratic amount.